ApplyInstrumentSettings on the order entry control and the row/model constructors across several panels spell out their session settings parameter as Core2.SessionSettings, while the rest of the code refers to it as plain SessionSettings. The signatures should name it consistently so these types read and compile against the same settings type everywhere.

Today ApplyInstrumentSettings takes a Core2.SessionSettings. Most of the row and table-model constructors do the same: NewsItemRow, TradeRow, ClosedPositionModel, AccountItem, QuickTableRow, ConditionTableModel, OrderBookRow and OrderTableModel. The base class the rows hand it to already stores a field typed plainly as SessionSettings. The explicit namespace prefix is the odd one out. The goal is for every signature to name the same unqualified SessionSettings that the base uses. I am changing only the parameter type and leaving the method body alone, including its quantity handling with the default-value flag.

The alternative is a using alias like the one OrderTableModel gets for ApplicationHost. That would hide the mismatch instead of settling on one name. Before I rely on the plain name I still need to check that SessionSettings resolves here without ambiguity. The related edits go elsewhere: the base's sessionSettings field becomes protected, and IsQuantityInLots is read as a property. A full build is the real test, along with checking that callers of ApplyInstrumentSettings still pass the same settings object.